Every test that needs a logged-in user repeats the same four login steps by hand: type the account, type the password, press login, wait. LoginTests keeps its own private copy of these steps. I want one shared way to log in from any test, so the sequence lives in one place, and a change to the login flow or its wait touches one spot.

In cowchinTests, three tests log in by issuing "type 帳號", "type 密碼", "press login_click" and "wait 2.2" through app.Do. The same block appears in the complaint-box, dacar, access-log and Main tests, and in App.LoggedIn. LoginTests already wraps it as a private static LogIn(app, account, password) that returns the wait output plus Show(). I'll move that helper onto App as an instance method LogIn(account, password) and keep its return value, because the LoginTests cases assert on the returned text. The other callers simply ignore it. A base-class helper or a second static helper would still leave App.LoggedIn duplicating the steps, so an instance method on App, which LoggedIn itself can call, is the cleaner home.

Some tests do other work first. In cowchinTests, one test switches the system language before logging in. Others run SQL updates before logging in. All of them call LogIn at the same point where the inline steps used to be, so the order stays the same. Passwords such as "p+1" are still concatenated into the typed command unchanged. The tests themselves pin down the behaviour: these tests should pass exactly as they did before.